Restore plans go wrong when a differential backup falls after transaction log backups. Today a differential only drops earlier differentials, so older logs stay in the chain and get restored before it, which is redundant and can break the restore sequence. A differential should replace everything taken since the last full backup. Separately, the login dialog used to pick credentials should be released once it closes.

When building backupsToRestore, the loop treats a full backup as the start of a new chain. For a differential it currently calls RemoveAll with c.Type == BackupType.Differential, so only earlier differentials are removed. Log backups taken between the full and the differential survive and are added ahead of it. A differential already contains all changes since the full, so those logs are redundant and may not fit the sequence after it. The right predicate is c.Type != BackupType.Full: keep the base full and drop every differential and log that follows it. The same logic sits in two branches, one before the date check against project.StopAt and one inside it, and both need the change. I'll also update the comment above the StopAt branch to say what a differential clears.

Edge cases: if no full is in the list yet, a differential clears everything, which matches a chain with no base. Logs after the differential are added later and stay. A test should build full, log, log, differential, log and expect full, differential, log. It should also check that two differentials leave only the later one.

The logon helper creates a FormLogonEx and never disposes it. Wrapping it in a using block frees it on both paths, the return of session on OK and the fall-through to return null on cancel.